Two local variables in the file download helpers have misleading names. In the filename-encoding routine, the variable that holds the position of the first dot is called `length`. In the streaming routine, the `BinaryReader` is called `os1`, right next to the `Stream` called `os`. Rename both so the code reads clearly, and leave behaviour exactly as it is.

In the filename encoding method, `UTF8.IndexOf('.')` goes into a variable named `length`. It is then compared with -1 and used as a split point: the text before it, then the `ToReplace` GUID placeholder, then everything from `length + 1` on. So it is an index, not a length, and the name invites a misread such as an off-by-one "fix". I am renaming it `dotIndex`. In the streaming method, `os1` wraps `os`, which makes it look like a second stream when it is really a `BinaryReader` that supplies the 2048-byte chunks. I am renaming it `reader`, and its `ReadBytes` and `Close` calls change with it.

This is a rename only, so I am not restructuring anything. I am leaving alone the explicit `Close` calls that duplicate the `using` declarations and the `ToReplace` naming. Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. Tests should only confirm what already holds: a name like "AAA.BBB.CCC" still has just its first dot substituted before encoding, and a streamed file still arrives byte-for-byte intact.